The RFC marshalling code and the generated IDoc record classes are harder to read than they need to be. Pointers into the destination buffer are named as if they pointed at the source. Return paths go through throwaway locals and explicit casts to Object. Some locals have one-letter or unclear names. Every character field's type is written as a bare numeric cast instead of the named enum member. I want these cleaned up so the marshalling paths and field metadata say what they mean. Nothing should change at runtime: the same values, types, errors and byte layouts.

The conversion routines read values out of SAP buffers and write them back in. On the read side, the DATE, TIME, BYTE and INT1 cases, and the IntPtr-based reader for character, BYTE, FLOAT, INT, INT2, INT1, XMLDATA, STRING and XSTRING, often decode into a temporary and then return it through an explicit cast to Object. The method already returns Object, so the cast does nothing. Value types such as double, int, Int16 and byte get boxed by the implicit conversion to Object either way. I can return the expressions directly and the boxed type and value stay the same.

The write side is more misleading. In the BCD, FLOAT, INT and INT2 branches, the fixed statement pins dest at offset and names the pointer pSrc. Then it writes through that pointer: it stores the double, int or Int16 there, or passes it to RfcApi.RfcConvertCharToBcd as the output buffer. Anyone auditing these unsafe blocks could easily think the code writes into the source. Renaming the pointer to pDest in all four places fixes that. The pinned address, the casts and the nonzero-result check that raises the length error all stay as they are.

A few other names get the same treatment. In the serializer cache helper, the local m becomes serializer. I am careful to keep the double-checked pattern unchanged: a read outside the lock, a second read inside lock(_xmlSerializers), then creating the serializer with an XmlRootAttribute named after the parameter and storing it under rfcParamName plus t.FullName. In ValidateRfcDateTime, lType is really "is this a DATE", so isDate says it better. The choice of 8 or 6 digits and the all-zero defaults for empty input follow that flag exactly as before. In the NUM validation, copying the trimmed string into a char array just to loop over it is unneeded. A foreach over the string visits the same characters in the same order, and the non-digit check and its exception message stay untouched.

The generated record classes in the other files set RfcType = (RFCTYPE)0 on every field. One doc comment even explains it as "character type (RFCTYPE 0)". I would rather name RFCTYPE.RFCTYPE_CHAR directly and update that comment to match. Before I do, I need to confirm in the enum that RFCTYPE_CHAR really has the value 0. If it did not, this would quietly change the metadata of every field. The enum is probably declared that way, given the existing comment, but it is worth checking. Lengths, offsets, Length2/Offset2 and AbapName values, including the empty ones on Exprss and Test, must stay exactly as they are.

I considered going further, for example merging the duplicated DATE and TIME read branches, or moving the unsafe writes to BitConverter or Marshal calls. I am not doing that here. Either would change code paths that deal with native buffers, and the goal is a rename and simplification with no change in behaviour. Keeping the structure lets anyone reviewing it check each branch against its old form.

Testing should pin down that nothing moved. Round-trip DATE and TIME strings, BYTE arrays, INT1, INT, INT2 and FLOAT values through the write and read paths, and assert that the values and boxed runtime types match. Check that an oversized decimal still raises the "exceeds maximum allowable length" error. Check that empty DATE and TIME inputs still become eight and six zeros, and that a NUM value with a letter still throws. For the record classes, use reflection to confirm each field's RfcType still equals the numeric value it had before.